Rows added through the generic internal add path skip the per-table AddRow logic. For tables that assign IDs, such as operators, weights, KTP control, KTP average tares, goods and labels, MaxID is therefore not raised, and a later NewRow can hand out an ID that already exists. A row of the wrong type is also silently stored as null. Neither NewRow nor AddRow guards MaxID against concurrent use.

Every add path should keep MaxID correct, and ID allocation should be consistent under concurrent access. A mismatched row type should fail loudly instead of inserting null.

Today the base AddRow appends straight to `Rows.rows` with no lock. `InternalAddRow<T>` does take `lock (this.Rows)`, but it appends `row as recordType` to the inner list itself and never calls AddRow. The derived tables override AddRow to raise MaxID from the incoming row's ID before calling the base. Operators, goods and labels count IDs at or above `Table.MAX_RECORD_ID` as 0 there. Weights, KTP control and KTP average tares take the ID as is. Any row loaded through `InternalAddRow` skips that step, so MaxID stays low and the next `NewRow` produces `++MaxID`, which may collide with a loaded row. A row of the wrong type becomes null after the `as` and lands in the list as a null entry, which is worse than an error.

The second issue is concurrency. `++MaxID` in NewRow and the read-compare-write in each AddRow override are unsynchronised. Two threads can therefore get the same ID, or one thread can overwrite a larger MaxID with a smaller one. The only lock in use is the one on `this.Rows` in `InternalAddRow`.

My fix is to make `InternalAddRow` delegate to the virtual AddRow, so every add path runs the same MaxID bookkeeping. I'll change the conversion to a hard cast through object, so a mismatched type throws at the cast and nothing is added. I'll also wrap the NewRow increment and the AddRow override bodies in `lock (this.Rows)`. The base AddRow gets the same lock around its list append. I'm deliberately reusing `this.Rows` as the monitor rather than adding a separate lock object. `InternalAddRow` already locks on it, and other code that touches the list probably does too, so one monitor covers both the list and MaxID. Monitor locks are reentrant, which matters here. `InternalAddRow` holds the lock, calls the override, which locks again, then calls the base AddRow, which locks a third time. That nesting on the same thread is fine. I'm not moving the MaxID handling into the base class, because each table has its own ID field name (`id` versus `ID`) and its own cap rule.

On edge cases, the cap rule in the operator, goods and label overrides stays as it is. The weight, KTP control and KTP average tares tables still have no cap. A null row passed to `InternalAddRow` previously went into the list as null. Now the cast lets it through, and for the ID-tracking tables the override would dereference `row.id`, so that path needs a look to see whether nulls can ever arrive. The cast also means callers that relied on silent nulls now get an exception; I probably need to check the call sites.

Other places also need a look. `ClearRows` and anything else that mutates `Rows.rows` or reads MaxID should take the same lock to be consistent. The comment on `InternalAddRow` has to change to say that a wrong type throws instead of being stored as null.

Tests should pin down several things. Adding an operator row with a given id through `InternalAddRow` must make the next `NewRow` return a higher id. An id at or above `MAX_RECORD_ID` must not raise MaxID for operators, goods or labels, but a large ID must raise it for weights. Passing a row of the wrong type to `InternalAddRow` must throw and leave the row count unchanged. Many parallel `NewRow` calls must yield distinct IDs. Parallel `AddRow` calls must leave MaxID at the true maximum with every row present.